In the mobile membership consume screen, the list of selectable charge items shows only products. Service items never appear, so staff cannot pick a service when recording a member's consumption. Both service items and products should be selectable, while the excluded codes stay hidden.

The SqlCondition for the charge item picker filters on Status equal to DictDataStatus.Normal and on Item_Type matching one of two values joined by OR. It then excludes Item_Code values 00000, 00001 and 00002. Both sides of the OR compare against ItemType.Product, so the clause is redundant. It reduces to Product only. This looks like a copy-paste slip: the OR grouping was clearly meant to admit two different types.

The fix is to make the first comparison use ItemType.ServiceItem and leave the second as Product. That keeps the status filter and the code exclusions unchanged. Dropping the OR in favour of a single condition would hide the intent and still leave services out, so I keep the parenthesised OR form. A test should check that a normal-status service item and a normal-status product both appear in the picker. It should also check that items with codes 00000, 00001 and 00002, and non-normal items, stay out. I should probably look for similar duplicated filters in other consume screens.